The LSP integer property handler still writes its error traces through the old config-database tracer category and the upper-case error level. The rest of the configuration database access layer is moving to the general database tracer and the current error level naming. Until this handler follows, its read, write, delete and not-implemented failures either do not build against the updated tracing API or show up under a different category than their sibling handlers. That makes database problems harder to filter and correlate. All of its error traces should use the same category and level as the other handlers.

Every failure path in this handler ends with a `Logging.Write` call that passes `KnownTracer.ConfigDbAccess` and `TracingLevel.ERROR`. That covers the not-found branch of the int read, which records `GETBFPROPERTY_NOT_FOUND` and returns -1, and the exception catches in read, write and delete. It also covers the long-dbId overloads of Read, Write and Delete, which record `NOT_IMPLEMENTED`, and both `SelectAllRows` overloads. The message text, the format arguments and the error codes added to `result` are all fine. Only the tracer and level identifiers are out of step.

The sibling handlers in this namespace are switching to `KnownTracer.Database` and `TracingLevel.Error`. That includes the other LSP handler that returns 0 on failure, and the protocol int and int-list handlers. The tracing API is probably converging on one database category and Pascal-case level names. I still need to check whether `ConfigDbAccess` and `ERROR` remain as aliases or are gone. If they are gone, this file will not compile until it follows. If they remain, leaving it alone splits database errors across two categories, and anyone filtering on the database tracer misses this handler.

I could add a file-local constant or a small helper that wraps the `Logging.Write` call, so the tracer is named only once. The sibling handlers repeat the call inline, though, and a helper here would be the only one of its kind. The smallest consistent fix is a one-for-one substitution of the two identifiers in each call. I will keep every format string and argument exactly as it is, so existing log searches on the message text keep matching. The trace level stays error, since only the spelling of the level name changes.

Behaviour beyond logging must not move. The not-found path still leaves `valid` true and returns -1. The long-dbId Read still sets `valid` to false and returns -1. The int-parentLink `SelectAllRows` still returns null and only logs, without adding anything to `result`. That last point deserves its own look later, but it is outside this change. The exception messages still append the inner exception's `ToString()` when one exists. I will re-read each edited call to confirm that only the tracer and level tokens differ.

Beyond this file, I should search the project for any remaining `KnownTracer.ConfigDbAccess` and `TracingLevel.ERROR` references, because the other handlers are only partly converted in what I have open. Tracing configuration might key on the category name, for example per-category level thresholds or output routing. That needs checking too, so that database errors are not silenced or rerouted once they arrive under the new category.

A test should cover the logging contract of one or two representative paths. When the read finds no row, a captured log entry should appear under the database tracer at error level, and the message should contain the property description and node id. When the long-dbId Write is called, `result` should still carry `NOT_IMPLEMENTED` and an error-level entry should be written under the same tracer. If the logging framework lets a test attach a listener, that is the cleanest way to assert on the category. Otherwise, a successful build with no old identifiers left is the main guard.